The menu has no working end-of-run flow and several states have nothing behind them. After a run there are no result or progress screens, and the main menu gives no way to see which cargo has been found so far. Postcards cannot be read or written, the drawings pickup shows nothing, and the upgrades console offers only a Back button. The run's end should lead through results and progress, with cargo clicks and rank promotions, back to the main menu. Postcards, drawings and console upgrades, paid for with caps, should each get a usable screen.

Today `OnGUI` always draws one window: the large rect when `IsLargeMenu ()` says so, otherwise a centred box. `WindowMenu` has cases for main, new cargo, drawings and a few others. The postcard and console_upgrades states fall into the default case, which only draws a Back button. The shop and progress fields exist (`shopCargoList`, `paCargoList`, `selectedCargo`), but nothing fills them and nothing draws the cargo grid. `shopService` and `shopDelivery` start at zero, so any total built from them would be zero too.

The core need is one place that builds the progress state from the saved cargo counts. I want `Database.cargoList` to stay the single record, with -1 meaning a cargo was never found. Each newly collected item raises its count from `Mathf.Max (i, 0)`, so a first find goes from -1 to 1 and not to 0. The same routine works out the found count before and after, the previous rank, and the sets completed before and after. Scanners available is the number of completed sets minus `MetaData.scanners.Count`. The routine also copies the list into the shop and sums `payPossible` from `GetCost ()`. The main menu's progress button can call it with an empty list, and the run's end can call it with `Highscore.lastResult.newCargo`. That keeps both paths on the same numbers. The shop total is delivery plus service, so those two need real defaults: 10 and 5.

The cargo grid sits outside the window, so I draw it in `OnGUI` before the window for result_progress and shop. I route a `MouseDown` to the click handler there, probably before the window takes the event. Drawings work the same way. Drawings and postcards need the large rect even though `IsLargeMenu ()` presumably doesn't cover them, so I widen that condition rather than touch `IsLargeMenu` for every caller. When the state changes, `selectedCargo` has to go back to -1. Otherwise a selection from the progress screen would carry into the shop.

Promotions should apply when the player leaves the results, not while they are shown. So on Back from the result flow, when it did not start at main, I buy each locked `UpgradeMeta` whose `needed` is at most `paNCollected`. Its effect, such as extra caps, then shows at the next start. Drawings are counted as three per gift email. I add `Drawings/drawingN` only when the texture exists, so a missing resource is skipped rather than shown as null. The postcard window places its text and lines from a coordinates object. In edit mode it offers receiver-type toggles with an email or id field. Send stays a disabled label until `IsFilled ()` is true. Previous and Next page through `postcards` only when an index is set.

The upgrades console lists `Upgrades.upgrades`. An upgrade becomes a button only when it is available and `Global.player.caps` covers its cost. Otherwise it is a label, highlighted if installed and disabled if not. A cost, Installed or Unavailable note goes beside it, so nothing can be bought without the caps. How Back leaves the console state and returns the game to `MainState.game` depends on `Back ()` and the console code, which I still need to check.

Tests should cover these points. Ending a run with several cargo items shows the found count and the rank title, then a promotion screen. The promotion's upgrade is unlocked only after Continue, and its caps show up in the next game. At the console, too few caps leave an upgrade as a label with no effect. Enough caps deduct the cost, apply the effect and switch the entry to Installed. Back returns to the game with no console open and no errors logged.